The tabbed chart tool does not load the user's saved chart views when it opens, and it has no way to save the view the tabs currently show. Today only the single-view save dialog talks to the preferences store. Users want their saved views available in the tabbed tool, and a save action that stores what is actually on screen. The tabbed tool must use the same application version, application name and endpoint settings as the existing dialog, so that both read and write the same stored views.

Right now `GetPreferenceRequest` builds the `ChartPreferencesRequest` from instance state. It takes `this.Preferences` and reads `applicationVersion` (default "3.0"), `applicationName` (default "YOUR_APPLICATION_NAME") and `oltxURL` (default null) from the "Chart" container of `this.ConfigurationService`. `TabChartViewModel` now imports its own `IChartPreferencesService` and `IConfigurationService`. It loads saved views once its imports are satisfied and saves through `SaveCurrentViewCommand`, so it needs exactly the same request.

I could copy the request-building code into the tab view model, but then the two copies of the keys and defaults could drift apart. The tabbed tool would then look in a different place from the dialog. Instead I'm moving the body into an `internal static CreatePreferenceRequest(configurationService, preferences, prefType)` and keeping `GetPreferenceRequest` as a one-line wrapper, so this class behaves the same as before. The comment saying the code is "only reached when ChartPreferencesService is present" no longer holds for a shared helper, so I'm dropping it. While I'm here, I'm folding the stray comment inside `IsSaveEnabled` into its summary.

The helper itself does no null checks. In the tab view model, `ConfigurationService` and `ChartPreferencesService` are imported with AllowDefault, so that caller probably has to guard against null before calling the helper. The endpoint is still null when `oltxURL` is unset. A test should pin down three things: the defaults are used when the keys are missing, the configured values are used when they are present, and `PreferenceType` and `Preferences` are passed through unchanged. The WPF-bound view models may not load under Mono, so whether the helper can be tested directly there still needs a look.